The test modules need to run a single eARC test case by its number and get the outcome back. They must be able to run either an Rx case, where the tester acts as eARC TX, or a Tx case, where the tester acts as eARC RX. Today the core has no entry point for this, so the case lists cannot be driven from outside. Running a case should log its name and return its TestResult as a number that the report side can read. An unknown number or a case that fails with an error should be logged and count as FAILED rather than crash the run.

The core already sets itself up and logs the TE version and timer. It has no way to turn a case index into a call on the test cases in TC. The index enums RxFunc_Indx and TxFunc_Indx use the same names as the public static TC methods. So I can take the enum value's name and look the method up by reflection. A hand-written switch would have to be kept in step with both enums and TC every time a case is added.

I will add TE_CallRxFunc and TE_CallTxFunc with the parameter lists the callers expect. Both hand the case name to one private helper. That helper prints the name with a four-column indent through print_log, finds the method, and invokes it with the core passed in for both arguments. The core probably implements the interfaces each case takes. I still need to confirm that every TC method has a two-argument signature the core satisfies, because a mismatch would not be caught. The extra parameters (dir, timeOut, excel_file_name, otp_num, init_call) are accepted and not used for now.

There are two edge cases. First, an index with no enum name: ToString then gives digits, no method matches, and I log "there is no test case" and return FAILED. Second, a case that throws: Invoke wraps the exception in a TargetInvocationException, so I catch that, log the inner message and return FAILED. The uint must match TestResult's order, which the report's _Test_Result mirrors from PASSED = 0 to NULL = 5. Tests should check three things: a known index returns its case's result, an unknown index returns FAILED, and a throwing case returns FAILED.